The ASN.1 string dump and the TLV search mishandle some valid input. A primitive context-specific tag such as an IMPLICIT [0] is treated as if it held nested TLVs. The dump then prints garbage or fails, and a walking search descends into it and finds an INTEGER that is only its payload. Unknown tags with a long-form length are skipped by the wrong amount. A child that fails inside a SEQUENCE, SET or [n] is ignored when the offset has moved, so a bad length inside a parent still yields a partial dump. I want primitive context tags shown as hex, long-form unknown tags skipped correctly, and child errors to fail the whole dump.

Right now the walker that searches for a tag treats any tag of class ContextSpecific as something to enter, the same way it treats SEQUENCE and SET. The dump code does the same. Its context-specific branch loops over child TLVs until it has used up taglength, with no check of whether the tag is constructed at all. For an IMPLICIT primitive like 80 03 02 01 07, the content bytes are then parsed as an INTEGER. That is wrong for the dump and wrong for the search, which should find the real INTEGER 5 that follows. The fix is the constructed bit, 0x20, of the identifier byte. In the walker I recurse into a context-specific tag only when rawData[left] has that bit set. In the dump I read the bit before decoding the length. I loop over children only when it is set. Otherwise I print the content as uppercase hex on its own indented line and advance offset by taglength. I considered just skipping the primitive content, but showing it in hex keeps the dump informative and needs no guess about how to decode it.

The default branch for unknown tags reads one length byte and jumps by it. A long-form length like 81 C8 on a 200-byte GeneralizedTime is then read as a short length of 0x81, and everything after it is misaligned. I route this through ASN1DecodeLength, which already handles both forms and leaves offset past the length octets, so the skip becomes offset plus length. That helper takes an int by reference, so the local length has to become int instead of byte. That is also correct for lengths above 255.

The child loops for SEQUENCE, SET and context-specific tags only throw when the offset fails to move. A child that advances and then returns INVALID_LEN is probably accepted, and its bytes are counted toward the parent. I make each of the three loops throw ASN1DERException with the child's code whenever childRet is not SUCCESS, as well as in the old no-progress case. I expect the existing exception handling to turn that into the returned code and an empty dump. The tests should confirm this.

Tests should check several things. A parent of 0x30, 0x31 or 0xA0 whose INTEGER child claims more bytes than the parent holds should give INVALID_LEN and an empty string. A SEQUENCE holding a long-form GeneralizedTime followed by INTEGER 5 should dump only the integer. A SEQUENCE with a primitive [0] should dump its content as 020107 inside braces. A walking search for the first INTEGER in that structure should return 02 01 05 at position 7 and not step into the [0].